The RunMRP and RunMRPSim message-board tests build their scenario by writing the OMRP row straight into the database, not the way the client's MRP wizard saves one. We want these tests to use a scenario saved through the wizard itself, so they exercise the real path. The shared test helper must be able to set up the product and sales order without also inserting a scenario.

Today AddSalesOrderAndScenario always does the same setup. It creates the sales order of C1000 for the product, marks the item as made in house and planned by MRP (PrcrmntMtd = 'M', U_BXPPlaningSys = 'M'), and then inserts an OMRP row with the BX MRP option. The message-job tests now want the scenario to come from the wizard (menu 4370, Save Scenario 77). A second, hand-written row with the same name would probably clash with the saved one or hide it. So the helper must stop after the item master update.

I could split the helper into two methods, but a null scenario name is the smallest change. No existing caller passes null, since they all want a named scenario, so nothing else changes. When the name is null I commit the transaction right after the OITM update and return early. That keeps the item master change, and the OMRP insert is never reached. I'll note the null case in the summary comment. The tests should show that the wizard-saved scenario still gets answered with MSGCODE_RUNMRPDONE.